The generated scene classes for the dinner nights and other scenes do not build together. Several files each declare their own complete `GameDataGenerated` class. They put it in different namespaces, repeat the same `allocated_*` option fields, and bring in F# modules with plain `using` directives, which the compiler rejects. The goal is for every file to contribute to one `GameDataGenerated` type in a single namespace, with each shared field declared once and valid imports. The project should then compile without changing what any Invoke method queues, asserts or retracts.

Right now this file wraps its `GameDataGenerated` in `namespace Obbevo.Scripting`. It declares it as a plain, non-partial class deriving from `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`, and gives it its own set of `FSharpOption<string>` fields: `allocated_0`, `_1`, `_2`, `_14`, `_28`, `_126`, `_233`, `_260`, `_331`, `_503` and `_637`. The other scene files each declare a `GameDataGenerated` too, most at global scope and one inside `namespace Obbevo`, and each carries overlapping `allocated_*` fields. These are separate complete definitions of one type, so the build fails on duplicate type definitions. Even with `partial` added, it would fail again on the repeated members.

My fix is to make every declaration `partial` and merge them into one class. The parts have to live in the same namespace. Most files already declare the class globally, so I drop the `Obbevo.Scripting` namespace block here rather than wrapping every other file. The remaining `using` directives at the top of this file stay. The base class is still resolved through `static Obbevo.Scripting.CodeGenerator`, and `using Obbevo.Scripting;` is still present. Any code that names `Obbevo.Scripting.GameDataGenerated` explicitly would break after the move, so I still need to search for such references.

Merging creates duplicate field errors. In this file I keep only `allocated_260` and remove the fields the other parts also declared. Each shared field must end up declared exactly once across all parts. The values matter too: one part assigns strings such as "bernardo_head_front" in field initializers, and that part is also losing `allocated_0`, `_1`, `_2`, `_28` and `_48`. I have to confirm where the single surviving declaration of each of these lives and that it keeps its value. Otherwise dialogue lines would quietly get null options.

The imports need attention too. The other files write `using Obbevo.Scripting.CodeGenerator;` and `using Obbevo.Scripting.Ast;`, which name F# modules rather than namespaces, so they become `using static`. Several unused aliases and namespace imports can go. In this file I drop the `using static Elsinore.Game.Language` and `using static Elsinore.Game.StageDirectionApi` lines. Nothing in the file appears to depend on them, and keeping extra static imports in one part of a merged class only invites ambiguity. I'll rebuild to confirm nothing in this file relied on them.

While I'm here, I'll clean up the Night 2 reset blocks. Each block calls `_scriptApi.ResetEventToScheduledP` on sections 1 through 5 and stores the result in a `state1` local that is never read, and the comment already says the returned state is unused. Calling it as a statement keeps each call and each following `retractLogic` (3170 to 3174) in the same order. The `#pragma warning disable 219` at the top can stay, since other generated code in the file may still need it.

For verification, the main check is that the whole assembly compiles with all parts merged and no duplicate-member or namespace errors. Beyond that, a test should call `Invoke_SPINE_DinnerNight1__SC_SPINE_DinnerNight1__6` and the Night 2 reset step against a recording script and stage API. It should pin down that the queued stage directions and dialogue come out in the same order and that the same logic ids are asserted and retracted. It should also check that dialogue lines using the shared option fields still receive non-null values after the merge.